In eight-ball, potting the black on a foul shot currently counts as a win for the shooter. An example is hitting the black first while one ball of the shooter's group is still on the table. The shooter should lose instead. As it stands, an illegal finish hands the game to the wrong player.

In ClientServer's turn handling, CheckStanderRules runs first and sets ObeyStandardRules. If CheckGameOver is then true, the code calls GameFinished(currentTurnPlayerIndex) unconditionally, because the comment assumes that reaching this point with the eight pocketed means the shot was legal. That assumption is wrong. CheckGameOver probably only checks that the eight-ball rules were met, such as the group being cleared by the time the black drops. A foul like a wrong first contact still gets through. The smallest fix is to make the winner depend on the flag that was already computed: the current player wins if ObeyStandardRules holds, and otherwise 1 - currentTurnPlayerIndex wins. I'll also reword the comments, since SyncBallPosHandler now reads the field too.

For the test I'll set up balls 1–6 already potted and lay out the cue ball, the black and the seven so that the cue strikes the black first and both the black and the seven drop. I'll fix the seed so the outcome is the same on every run. The test should assert that both balls are out, that player 2's winner effect is active and player 1's is not, and that no errors occurred.